The formation ship window code has casts that do nothing. Color literals are written as byte-cast ints, a talent level that is already an integer is cast to int before it indexes the friend talent list, and a spell already of the right type goes through an `as` conversion. This clutters the code, makes it harder to read and draws IDE warnings about redundant casts. I want these casts gone so the code is easier to maintain. The on-screen result must not change: button label colors, skill descriptions, anger values and the equipped-skill check should all behave exactly as they do now.

In UIFormationShipWnd there are three kinds of noise. The equip-button styling builds every Color32 with each channel cast to byte, such as (byte)255 or (byte)223. The friendship lookups index FriendTalentSkillNodeList with (int)property.TalentLevel, once in the check for whether a skill is in use and once when building the anger value shown in the description. The description call passes spellInfo as SpellStruct3 to GetSkillDamgDesc. None of these seems to do anything, and together they make short code look more involved than it is.

The byte casts are the easy case. Every literal is an integer constant from 0 to 255, and C# converts such constants to byte on its own, so Color32(255, 255, 255, 255) builds the same value. The colors for both the "equipped" and "equip" states stay exactly the same.

The other two need checking before I drop them. Removing (int) from TalentLevel only compiles if the property is already an int, or something the list indexer accepts without a cast. I should confirm its declared type on the friend property type. If it turns out to be an enum or an unsigned type, the cast is doing real work and has to stay. The `as SpellStruct3` needs the same care. If spellInfo is already declared as SpellStruct3, the `as` is a no-op. But if it is declared as a base type and GetSkillDamgDesc also accepts that base type, then removing the `as` could change which overload runs, or stop a mismatched spell from becoming null. So I should check spellInfo's declared type and the parameter types of GetSkillDamgDesc before treating this one as redundant.

I am leaving the (SpellStruct3) cast on FriendSkill alone. That is probably a real downcast from a more general type, and the skill.ID comparison depends on it. I am also not touching the logic around it: the Wudaohui check, the label text IDs and the string.Format with text entry 710 stay as they are. This is purely a cleanup, and nothing else needs to change alongside it.

For verification, the main guard is a clean build with no new errors or warnings. Beyond that, a check should confirm three things: both button states still show the same gradient and effect colors, the skill description still includes the same anger value for a friend at a given talent level, and IsWudaoHuiOnFight still returns true for a skill that is already equipped and false otherwise.